In the chart settings control, the series list and the axis drop-down do not show readable names. Series should appear under the name the user gave them, and each axis (X, Y, and the second Y when it is set up) under its descriptive label. Without this, users cannot tell which series or axis they are choosing to edit.

The control binds SeriesListBox to _datiGrafico.ElencoSerie with DisplayMember "Name". The series name property is NomeSerie, not Name, so the list probably falls back to ToString and shows a type name for every entry. AxisComboBox gets AsseX, AsseY and, only when AsseY2.AsseImpostato is true, AsseY2, with DisplayMember "NomeAsse". That does not give the label we want. The axis objects offer DescrizioneTipo, so I bind to that. Overriding ToString on the series and axis classes would also work, but it changes their text everywhere they appear. Pointing DisplayMember at the real properties keeps the fix inside this control.

In ButtonModificaAsseClick the cast of SelectedItem uses a bare Asse. That name is probably ambiguous now that other types share it, so I qualify it as GraphElements.Asse for both the declaration and the CType. The check for Nothing stays as it is. A test should host the control in a shown form, because the bindings only resolve then. It should check that GetItemText on the first series returns the NomeSerie the test set, and that the first axis item's text equals AsseX.DescrizioneTipo.